Wobble and ramp settings come out wrong when a welding list is uploaded to the scanner. On a wobbled line, the wobble direction computed from the tilt is immediately reset to zero. A SnowMan's wobble direction uses the cosine of its tilt for both axes, so it points diagonally instead of along the tilt. Arcs decide whether their start and end ramps fit by treating the sweep in degrees as if it were radians, so short arcs get ramped when they shouldn't. I want wobble aimed at the tilt, ramps only on arcs actually longer than their ramps, and a test covering both.

At present, the wobbled-line path in the upload sequence computes wobbleX and wobbleY from the tilt angle and calls SetWobbelDirection with them. It then calls SetWobbelDirection(0, 0) right away, so the scanner never keeps the real direction. The SnowMan path passes Math.Cos of obj.TiltingAngle for both arguments. That gives (0, 0) at 90 degrees, and at other angles two equal components where the second should be the sine. The fix is to drop the stray zero call and use Math.Sin for the Y argument. That matches what the line path already does with Cos and Sin of angleRad.

The arc ramp guard compares RampingStartDist + RampingEndDist with radius * |SweepAngle|. SweepAngle is in degrees, so for a quarter circle of radius 2 the right side is 180 rather than about 3.14. Almost every arc therefore passes the length check and gets split into ramp steps. I multiply by Math.PI / 180 to get the real arc length. The same expression appears in the RCC-subpath arc branch and in the object generator's bArcHasRamping check, which uses CircumFerence. All three need the same correction, or the planner and the uploader will disagree about which arcs ramp.

Edge cases to keep in mind. Negative sweeps are already covered by Math.Abs. The comparison is strict, so an arc exactly as long as its ramps still goes unramped. At 90 degrees the cosine is a tiny positive number that truncates to 0 when cast to int, so a SnowMan at 90 degrees should give exactly (0, 100).

The test builds three objects. The first is a line on a parameter with wobble and SnowMan enabled and tilt 0. The second is a SnowMan tilted 90 degrees. The third is a radius-2, 90-degree arc whose parameter asks for ramps of 2 and 2. The first two SetWobbelDirection calls should be (0, -100) for the line and (0, 100) for the SnowMan. A leftover (0, 0) call or a cosine-only SnowMan would break that sequence. The list should also contain exactly one ArcAbs, with a sweep of 90. That shows the 3.14-long arc was not broken into ramp steps.